In the update-package maker, loading a package with "Загрузить" while a subfolder of the file list is open leaves the list wrong. The package's files are put at the top of the package, but the list stays on the open folder and just grows its count by one for each file, so it shows that folder's entries plus rows that do not match anything. After a load the list should show the top of the package with the package's files, counted correctly, wherever the user had navigated. A UI test should cover this case.

Today `AddVirtualFile` recreates the temp root if `Clear` removed it and writes the entry file under `_TempPath`, which is the root and not the current folder. It then bumps `VirtualListSize` by one. That bump only makes sense when the list is showing the root. If the user has opened a subfolder, the file goes to the root, but the virtual list keeps showing the subfolder with one more row than it has. So a load that runs while a folder is open gives a list that does not match what is on disk.

One option is to bump the count only when `CurrentDirectory` is the root. That still leaves the user looking at a folder the load probably wiped, since the package ends up with only its own file. I'd rather have `AddVirtualFile` set `CurrentDirectory` to "\\". That moves the view to where the entry actually lives, and setting it probably re-reads the folder, so the count is rebuilt from disk and not adjusted by hand. I need to check that the `CurrentDirectory` setter really recounts the listing. It is also called once per loaded file, so the listing is rebuilt each time. That is a little wasteful but correct, and packages are small.

The test needs a real subfolder to be open. I'll add a helper that creates a folder through the list's context menu item "Добавить директорию", fills the name box and accepts it. It then finds the new row and double-clicks it, halfway across and 5 pixels below its top, with xdotool, because that is how a folder gets opened.

The test itself adds a file and saves a package. It then opens "sub" and checks that `CurrentDirectory` reads "\\sub\\", so we know the bad state was reached. Next it loads the package, pumps messages and reads the visible rows. The DialogDriver is given the kept file and then the package path twice, probably to answer the add, save and load dialogs in that order. The test expects exactly "kept.txt". That pins down both that the view is back at the root and that the count has no phantom rows, and it suggests the old "sub" folder is cleared by the load.